Adding a trespasser from a report's menu does not work end to end. The new person can be saved with the side Save button, but there is no dependable way to reach that person's Trespass tab afterwards and save the barring details (place barred from, reason) against the saved contact. Tab links should open the contact as it stands after saving, not as a new blank one. I also want test coverage showing that printing use of force from the contact page produces a PDF that names the contact, because nothing checks that today.

When the page first loads, it stores the Type request parameter in ViewState as EntityTypeId. It builds the tab list once, inside the Not IsPostBack block. A Trespass tab is added only when the type is 103. The first load always calls ShowDefaultPanel, so the page ignores any request for a particular tab. Because the tab list is bound only on the first GET, the tabs are not rebound after a side Save turns a new contact (Id=0) into a stored one. Whatever the tabs link to reflects the state at first load. Following a tab after saving a brand-new trespasser probably lands on an Id=0 page, which means a fresh, unsaved contact rather than the trespass details of the person just saved.

A trespasser is a person who also has trespass data. So I will treat Type 103 as entity type 100 and carry a separate trespasser flag in ViewState, set from the 103 type or a trespasser=1 parameter. The flag also sets cbIncludeTrespass. Then the tab list and the rest of the person handling stay the same, and trespass becomes something added on top of a person. Keeping 103 as its own EntityTypeId would mean checking for it everywhere a person is handled.

I will move the tab construction into a TabList function and bind it again in Page_PreRender. By then the save has run and ViewState("entityid") holds the real id. A TabUrl helper builds each link from reportid, Id, Type and a tab parameter. On a non-postback load, I will call DeterminePanelToShow when tab is given and ShowDefaultPanel otherwise. An alternative is to keep tab switching as postbacks on the same page. That would keep the Id=0 state in the URL, and a plain link is easier to follow and to test.

There are a few edge cases. The link carries Type=EntityTypeId, which for a trespasser is now 100. The tab page therefore relies on the trespasser flag, and on cbIncludeTrespass being posted with the save, to keep the trespass section active. I need to check how TabList decides to include Trespass, and what the save does when the checkbox comes back unchecked. The reason for barring is required and is picked in a tree that posts back through AJAX, so a save without it should be refused. I will also make MPR_ReportSave handle MPR.ReportSave directly and drop the wrapper that only forwarded to it.

The test for saving a new contact will switch to Type=103 with cbIncludeTrespass on. It will still assert the Entity row by first and last name. Then it will pull the Trespass tab href out of the returned page, HTML-decode it, and assert that it does not contain "Id=0&". That assertion pins down the stale-link bug. Next the test will GET that tab, pick reason 3 through the tree's AJAX target (ddtReason$Radajaxpanel3 with argument 3), and side-save with BarredFrom "Library". Finally it will assert that EntityTrespass has BarredFrom "Library" and Reason 3 for that person.

Separately, I will add a test for the force print. It inserts a type 100 entity directly, opens it, posts btnPrintUsedForce, and downloads the viewer output. It asserts that the output starts with %PDF and contains the contact's first and last name. That covers the print path, which the tab and ViewState changes also pass through.